The character test class covers only J15 locomotion: walking, jumping, slopes and trigger zones. Two other player behaviours have no tests at all. J16 is hiding: holding C in a dark zone should mark the player as hidden, and a light or being seen should expose him again. J17 is melee: pressing F should kill an enemy within reach and count the kill, and an enemy's weapon should kill the player without adding to the kill count. Without these tests, regressions in stealth and combat can slip through unnoticed. The tests should run the real player prefab through the game's normal level start, the same way the locomotion tests do.

The class currently extends GameTest and takes an ITestOutputHelper it keeps in _out. Its private helpers sit at the bottom under a "builders" banner. StartPlayer boots, loads the player prefab and calls Play. Play starts level 1 and waits until the spawned player is active. The file also has JumpAfterRunningOffALedge, Slope and Zone, plus the small accessors Physics, X and Y. Everything is private or private static. That works while only one class uses these helpers, but they are exactly what any later player test will need too.

For J16 and J17 I need three things the file lacks. The first is a plain non-trigger collider on a chosen layer, which is how the hide ability meets dark and light zones. Zone always uses the CharacterTrigger layer and a tag, so it doesn't fit here. The second is a minimal enemy. The third is a way to see which MoreMountains events fired. I could add these as more private statics, but I would rather move the builders into an abstract PlayerTest base, derived from GameTest, and make them protected. CharacterTests then derives from PlayerTest. Other test classes can reuse the helpers without copying them, and the J15 tests need no changes. The _out field and its constructor are never used by the locomotion tests shown, so I'm removing them along with the Xunit.Abstractions using.

The enemy builder makes an inactive GameObject on L_AI_CHARACTER with the enemy faction tag. It gets a box collider, a kinematic Rigidbody2D, a UUID, an input controller, a grounded physics controller whose CollisionMask is set to ground, an animation controller, an SFX controller and a Character set to the Sentinel type with _activeOnStart. It also gets gravity and a DieAbility whose _collisionMask covers the playable and controlled character layers. A child object called "Weapon" carries a disabled box collider with the T_CHARACTER_WEAPON tag, offset toward negative x. Private fields are set through Host.MasterScene.Set, and Prefabs.Finish runs before the object is activated so Awake sees the finished setup. I'm not sure the weapon offset and the box sizes actually reach the player standing 1.2 units away. The test run will tell me, so I'll check that rather than assume it. Heard<T> is a small MMEventListener that starts listening in its constructor and collects events into a list.

For J16 the first test puts a dark area over the spawn and expects a CharacterHideStatusChange with CanHide. Holding C should then give Hidden, the Hiding state and the T_PLAYER_HIDDEN tag. Releasing C should return the T_PLAYER tag and the Idle state. The second test covers the edge cases. Hiding with no dark zone sets Hidden but keeps the Player tag. Adding the dark zone switches the tag to hidden. A light area over him raises SevenUnderLight with IsUnderLight true and exposes him. Moving the lamp away raises the false event and hides him again. A CharacterObservationEvent for his CharacterID exposes him for one frame, and he should be hidden again after three more frames. That last check depends on how long the observation lasts, so the frame counts need verifying in a real run.

For J17 I build the level by hand instead of calling StartPlayer, because the enemies have to exist before Play. One enemy is placed at 1.2 and one at 3. Pressing F for two frames should leave MeleeCollider enabled. After 30 frames the near enemy should be Dead, with DeathType.Melee and a CharacterDeathEvent carrying its UUID, and TempStats.Kills should have gone up by one. The far enemy stays Normal, the collider is off again and the player is back to Idle.

The opposite case enables the enemy's weapon collider directly. The player should die by Melee within ten frames and Kills should not change. That pins down that only kills made by the player are counted.